Several private helpers in the ShipStation order export service have names that mislead anyone reading the export code. The currency helper's name suggests it converts into the primary currency, but its own summary says it converts from the primary currency into the order currency. The notes filter is named as if it checked "validation", but it actually drops notes that ShipStation wrote itself. The helper that builds adjustment lines is named and documented as if it returned the order's items. I want names and summaries that say what each helper really does, with no change to the exported data.

Today, when ConvertOrders builds each ShipStation order, it passes OrderTotal, OrderTax, OrderShippingExclTax, the paid amount (OrderTotal minus RefundedAmount) and each item's UnitPriceExclTax through ConvertToPrimaryExchangeRate. That helper multiplies the amount by currencyRate and rounds to 2 decimals with MidpointRounding.AwayFromZero. Its summary already says it converts from the primary currency to the order currency, so the name contradicts both the comment and the math. Someone reading "OrderTotal = ConvertToPrimaryExchangeRate(...)" next to "CurrencyCode = useOrderCurrency ? o.CustomerCurrencyCode : ..." could easily assume the totals end up in the wrong currency. I'll rename it ConvertToOrderCurrency and keep the body and the ref decimal currencyRate parameter exactly as they are.

The notes helper, GetNotValidatedOrderNotes, maps each OrderNote to its text, with null becoming an empty string, and drops anything that matches ShipStationNoteRegex. Nothing about it involves validation. What it really returns is the notes that did not come from ShipStation. It is used twice. One use builds CustomerNotes from notes shown to the customer when CustomerNotesSource is CustomerVisibleOrderNotes. The other adds admin-only notes to InternalNotes when IncludeAdminNotesInInternalNotes is set. GetNonShipStationOrderNotes describes the filter directly, so I'll use that name.

GetOrderItemsDataAsync is the third misleading name. It is called after the real line items have been added to newOrder.Items, and its result is looped over as adjustments. Its summary and return description speak of order items, which makes it sound like a second source of product lines. I'll rename it GetAdjustmentItemsAsync and reword the summary and returns text to say it produces the order's adjustment items. The return type stays IList<ShipStationOrderItemData>, because adjustments are still sent as item rows.

While doing this, I'll also rename GetStoreIdAsync, which the preview path uses, to GetShipStationStoreIdAsync. That makes clear it returns the ShipStation store ID, not the shop's own StoreId. I considered leaving the old names and only fixing the doc comments, but every call site reads the name and not the summary. The helpers are all private static or private methods on a partial class, so renaming them does not touch any public surface.

The main risk is a missed call site. ShipStationOrderExportService is split across several partial files, so I need to search the whole project for each old name and update the definitions and every caller together. Otherwise the build breaks. The ref parameter on the currency helper has to be kept at each call. I'm also not changing the CurrencyCode choice or how currencyRate is derived, since that logic is separate from these names.

Behaviour should be identical, so any tests should pin down what already holds. Conversion multiplies by the rate and rounds half away from zero to two decimals. AmountPaid is zero when unpaid. Notes matching the ShipStation pattern are left out of both CustomerNotes and InternalNotes, and null note text becomes empty. Adjustment rows still appear after the product items. A before-and-after export of the same order, including one with a non-primary currency, should produce the same payload.